The seeker weapon's position-update code is needlessly verbose. Every time it moves the weapon or places an explosion on one axis, it declares a float and a Vector3 up front and assigns them over several lines. This makes a simple "copy the position, change one component, write it back" step hard to read. I want it rewritten more compactly, with exactly the same behaviour.

Today, in the explosion branch and in the per-frame movement, each axis update follows the same pattern. It declares a float and a Vector3 with no value, computes the new coordinate into the float, copies the transform's position into the vector, sets one component from the float, and assigns the vector back. The x update always finishes before the y update reads the position again. The movement adds velocity times Time.deltaTime to each axis. I could merge both axes into one vector and a single write. That would change the order of reads and writes on the transform, so I'm keeping the two separate round-trips. I'll only declare each Vector3 where it is first assigned and write the computed expression straight into the component.

The result must stay identical. The y step still reads myTransform.position after the x write. The explosion still copies this.gameObject's x and y onto the instantiated transform. The same shape appears in the base weapon's init and collision paths, so I'll clean those up the same way for consistency. A test should pin down that after one update the weapon has moved by velocity times deltaTime on both axes, and that a spawned explosion sits at the weapon's x and y.